When an appointment's reminder lead time is stored only under the second reminder identifier, the on-screen reminder value does not show it. The display should fall back to that value, matching what the saving path already does, so users see the real reminder.

Today GetReminderValueGUI formats the first identifier, 0x804b, through GetTimeValues. It falls back to 0x8053 only when that formatted string is null or empty. When 0x804b is absent, GetIntValue probably yields zero or a negative number. GetTimeValues may still turn that into a non-empty string, so the fallback is probably never reached and the 0x8053 value is ignored. The reliable signal is the raw number, not the formatted text. I'll test GetIntValue(0x804b) for a non-positive count, which is how GetReminderValueSaving already decides. That keeps the display and the saving path in agreement.

With this rule, a first identifier that is zero or negative now also falls through, not just a missing one. I'll update the doc comment to say so. The appointment reader test should add 0x8053 set to 15, leave 0x804b unset, and expect GetReminderValueGUI to return "15 Min".